A character running a custom AI behaviour (for example, a party member given the fighter preset in the AI customizer) stops fighting whenever its decision tree has nothing to do. After it uses its power strike, it stands idle against a hostile in reach until the strike's cooldown ends, instead of swinging its weapon. The fallback weapon attack only happens for characters with no decision tree at all. The wanted behaviour: whenever the trees pick no action, the character attacks the forced target, or else the nearest enemy, with its weapon, just as a tree-less character does.

When the trees yield no action, PreparingToAct's selection ends in a fallback. That fallback picks the forced target while it is still targetable, or else the nearest enemy, and allocates an attack action with the primary attack. The comment above it says this applies to "a character with no tree, or whose trees found nothing". The code does not match the comment: the whole block sits inside `owner.DecisionTrees.Count == 0`. A character with any tree, including every party member given a preset through the customizer, gets null back. It waits in PreparingToAct while its only ability cools down.

The fix is to drop that guard so the fallback runs whenever control reaches it, which is after the trees have had their chance. One alternative is to teach each preset a "basic attack" leaf. But that puts the burden on every user-built behaviour, and the comment already promises the engine-level fallback. Another is to count only "empty" trees as no tree. That still misses the cooldown case, which is the real complaint. The target rules stay as they are: forced target first if targetable, then nearest enemy, and nothing at all without a primary attack.

This changes what a tree-driven character does after a cast, and some existing tests lean on the old idle behaviour. The test that pushed PreparingToAct on the NPC with the preset asserted that, before hostility, it stays waiting with no target. That still holds, since FindNearestEnemy finds nobody. But the test is better reshaped around the real scenario. In the new version, the party member learns the power strike, gets the preset through UIAiCustomizerManager's party settings, and has a hostile NPC 1.5 m away. It should cast Ability_PowerStrike at the NPC. Then, within 60 frames while the strike cools down (2 s), it should switch to an AttackAction whose target is the NPC. After another 60 frames, the NPC's health should be below max.

The old "NPC notices a hostile nearby" test overlaps with the perception test. I fold its immediate-engagement checks there instead. Right after the NPC is moved within 3 m, one frame should be enough for it to be fighting with the player as its target, before the loop runs until the player falls.

The cast-pop test needs care. It used the preset's tree directly on the NPC with an ability described as passive. I want the no-follow-through path exercised with an ability the NPC actually knows. So I duplicate the preset, set its first action set's ability to the battle cry, and give the NPC that ability. The fallback now creates a real risk of a false failure. Once the cry is popped and PreparingToAct finds nothing, the NPC starts a weapon attack, whose behaviour can legitimately be in AttackFollowThroughState. The followThrough flag must therefore only count that state while the current behaviour type is Cast. Otherwise the new, correct weapon swing would trip the assertion.

In another file, a modal-stack toggle test is also being removed, and its assertions are moved into the action bar UI test. That test now waits out the 1 s modal recovery before the second click turns the stance off. The move probably happens because characters now attack more eagerly, but that is incidental here. Finally, any other callers that rely on PreparingToAct returning null for tree-driven characters with nothing to do still need a look.